The Game class carries redundant casts and string concatenations that clutter the code and trigger IDE and analyzer warnings. Sprites fetched with the generic Resources.Load<Sprite> are cast again with "as Sprite". GameObject.Find results are cast to GameObject even though it already returns that type. Several text assignments prepend string.Empty to values that are already strings. I want these redundancies removed so the file reads cleanly and the warnings go away. Runtime behaviour (the sprites shown, button states, and win and timer text) must stay exactly the same.

Right now the UI-building code in Game repeats one pattern. It calls Resources.Load<Sprite>(path) and then applies "as Sprite" to the result. The call sites include the close buttons on the free-credits and settings popups, the rating stars, the background, the settings button, and the spin, bet-max, bet-one, leader and free-credit buttons with their pressed-state sprites in SpriteState. The big win text image loaded from the text variable uses the same pattern. The generic overload already returns Sprite, so the "as" does nothing. It can never turn a valid sprite into null, because the static type already matches.

The string pattern is similar. winNumber's Text is set to string.Empty plus string.Format("{0:#,###0}", _win) in three places: setup, the start of a spin, and after the result is applied. hourlyText and dailyText get string.Empty plus span.ToString().Substring(0, 8). In every case the right-hand operand is already a non-null string. Concatenating an empty string gives an equal string, so the prefix only adds noise. The reel loop also casts GameObject.Find("Reel_"+j+"_"+i) to GameObject, which is its declared return type.

The fix is to drop each redundant operation and leave everything around it alone. I'll keep the parentheses around the Resources.Load calls where they already sit. Removing them would make the edit larger without adding anything. I'm leaving the non-generic Resources.Load(NUMBER_FONT) as Font alone. That one returns Object, so the "as Font" is a real conversion. Another option is to switch those font loads to the generic form too, but that is a separate decision and out of scope for a pure noise cleanup.

I checked for edge cases. If an asset path is missing, Resources.Load<Sprite> returns null with or without "as", so Image.sprite gets the same value. string.Format never returns null here, and Substring returns a string or throws before the concatenation would run, so the exception behaviour doesn't change either. For the GameObject.Find cast, an explicit reference cast of null is null, same as no cast, so a missing reel still fails at the GetComponent<Reel>() call as it does now.

Nothing else should need to change. The affected identifiers are all local to the class or come from Unity, and no signatures change. This pattern may exist elsewhere in the project too, but this cleanup is limited to this class.

This is refactoring with no intended behaviour change, so a meaningful test is a regression check, not new assertions. In a play-mode test, build the game view and confirm each button's Image.sprite and SpriteState.pressedSprite resolve to the expected named sprites. Confirm winNumber's Text shows the formatted _win, for example 1,234 for 1234 and 0 for zero, after setup and after a spin. Confirm the hourly and daily timer labels show an eight-character HH:MM:SS string while a countdown is running. Compiling without the redundant-cast warnings is the immediate signal that the cleanup worked.